Every message encrypted for a group currently goes out under one IV, fixed the first time the group's cipher is built and reused for the group's lifetime. The same packet sent twice, or any two messages that start alike, therefore produce matching ciphertext. Each encrypted send, including repeat sends of one response, should get its own random IV. That IV must appear in the grouper-IV header of that send, so the receiver can still decrypt with the group key. Unencrypted sends should behave as they do today.

Today the group's IV property returns a cached base64 string. It is filled once from the IV that the shared RijndaelManaged instance generated when the lazy Crypto getter built it. The parameterless CreateEncryptor uses that same instance's IV, so every encrypted body for the group shares one IV. In BeginSend, when the body is encrypted on a group route, the code swaps the grouper-IV header for the group's IV inside the lock that prepares the body. The lock is released before the headers are rendered.

I don't want to call GenerateIV on the shared crypto object for each send. Other threads use that instance, so a second sender could change the IV between my encryptor being built and my header being written. I'd rather have IV hand out fresh random bytes on each read, sized BlockSize/8 and drawn from a static RNGCryptoServiceProvider. CreateEncryptor should then take the IV string and call Crypto.CreateEncryptor with the key and those bytes. The lazy init no longer needs to record an IV, and the _strIV field can go. Any other callers of CreateEncryptor or IV probably need a look, since their meaning changes.

With the IV now different on every send, the header race matters. A multi body can be sent to several hosts at once, and one send could overwrite grouper-IV before another renders it. So I keep the IV in a local in BeginSend, then replace the header and call RenderHeaders inside one lock. When there is no body or no encryption, the local stays null and the header is left alone. A test should send one response twice over a group route and read each grouper-IV. It should decrypt each body with CreateDecryptor and that IV, check the plaintext, and assert that the two IVs differ.